Several small faults in the main statistics form need fixing together. Pressing Enter or double-clicking in an empty folder list misbehaves instead of doing nothing. Extraction by points fails when the shapefile sits in a folder whose path contains a space. Resizing the window while another application has focus throws, and the source list width is computed wrongly at non-default widths. Toggling the options and by-points arrow buttons leaks image resources on every click. The form should open nothing for an empty folder, accept spaced shapefile paths, resize correctly regardless of focus, and not accumulate images.

In FolderList_DoubleClick the handler reads FolderList.Items.Count and then walks backwards to find the lowest selected index, falling back to a default for f when nothing is selected. When the current folder lists no entries, that fallback probably points at an item that does not exist, so Enter or a double-click in an empty folder goes wrong. The cleanest fix is to return as soon as folderCount is zero. There is nothing to open, and bailing out before any array or index work means I don't have to reason about how f behaves in the empty case.

The calculator call packs every setting into one argument string. Each value is glued to a three-letter tag, and the file-list path and output directory have their spaces replaced with "*". The shapefile path gets no such treatment, so a path like "my points\p.shp" splits into two arguments and the console tool sees a truncated shp token. I could apply the "*" substitution here too, but that only works if the console side turns the stars back into spaces for this tag, which I'd have to check. Quoting the whole token, so it reads "shp<path>", keeps it a single argument under normal Windows command-line parsing without touching the console's decoding. The comment that describes the string format needs updating to say the shapefile token is quoted whole.

The resize code compares System.Windows.Forms.Form.ActiveForm.Width against 750 and 870. ActiveForm is null whenever another application has focus, and a resize can happen in that state, for example from code or from window management, so it throws. The code means this form, so it should use this.Width. The same expressions also have a separate bug. (870 - width)/-270 and (870 - width)/870 are integer divisions, so the scaling factor collapses to whole steps and the source list width barely changes. Dividing by -270.0 and 870.0 makes the interpolation continuous. AddFolderList's 30% rule is unaffected by that arithmetic.

The arrow buttons assign a new Image.FromFile result on every toggle and drop the previous image without disposing it. That holds GDI handles and keeps the gif files open until the finalizer runs. I'll dispose the current image just before each reassignment, on btn_bypts in both branches and on btn_right_options in both branches. That assumes each button already has an image when first toggled. That is probably set at startup, but I should confirm it so the first Dispose can't hit null.

Nothing else in the file should need to change for these fixes. The handlers keep their signatures, and the argument string changes only in the quoting around the shp token.

The tests should cover each fault. One sets the form width to 1000 while Form.ActiveForm is null and asserts AddFolderList becomes 300 wide, which proves the null no longer throws and the 30% branch runs. Another selects an empty temp folder, presses Enter in FolderList, and asserts the list stays empty. A third builds a minimal one-point shapefile under a folder named with a space, runs extraction on a small grid, and checks that points.csv holds the header and the single extracted value. The image disposal is hard to assert directly, so toggling the buttons repeatedly without error is probably enough.